The insert method for segmentation in-store records works, but its local variables are hard to follow. The deserialized incoming record is called `Obj`, which says nothing about what it holds. The weighing record looked up by barcode is called `temprecord`, which suggests a scratch copy rather than a source of product data. Anyone reading the copy-over logic has to keep working out which object is which. Please give these variables descriptive names so the method reads clearly. Its behaviour, including the returned ID, the fill-in from the weighing record and the overwrite of existing barcodes, must not change.

The method deserializes the incoming JSON into a `SegmentationInStoreRecord` and holds it in a local called `Obj`. Inside a lock and a read-committed session, it looks up an existing entry by `BarCode` through `GetExist`. If there is none, it stamps `CreateTime`. When `Goods_Name` is blank it fetches the weighing record through `GetWeightRecordDmo` into `temprecord` and copies goods ID, name, spec, weight, BiaoShi, batch, card barcode and creator from it. It then flags the weighing record as stored through `UpdateWeightRecordInStored` and inserts. If an entry exists, it copies the incoming fields onto `Exist`, updates it, and writes `Exist.ID` back onto the incoming object. After the commit it returns that object's ID.

The problem is only one of names. `Obj` is a generic placeholder for what is really the record the caller sent, and its capitalisation makes it look like a type or a property rather than a local. `temprecord` hides that it is the weighing record, the authoritative source of product data for this barcode. In the two long blocks of assignments, the reader has to work out direction each time: which side is the client's data and which side is the stored or weighed data. I want the names to state their roles, so `record` for the incoming entry and `weightRecord` for the weighing lookup. Then a line such as `record.Weight = weightRecord.Weight` reads as what it does.

I am deliberately leaving `Exist` alone. It is also non-idiomatic casing, but it already describes its role, and renaming it would widen this change without making the copy blocks any clearer. Keeping the change to two identifiers makes it easy to check that nothing else moved. I am also not reshaping the logic. Pulling the field copies into helpers, or merging the insert and update paths, might be tempting, but that would mix a behaviour-sensitive refactor into what should be a rename. The existing comments about barcode-as-key, the lock, and the transaction holding the stored flag stay as they are.

Since both names are locals, nothing outside the method refers to them, so no other file should need touching. I do need to rename every use, though. That covers the `GetExist` and `GetWeightRecordDmo` arguments, the null check, `UpdateWeightRecordInStored`, `session.Insert`, the assignment of `Exist.ID`, and the final `return`. A missed occurrence would simply fail to compile, because `Obj` would no longer exist. The only subtle risk is the `ID` handoff in the update branch: the value returned after the commit must still be the one set from `Exist.ID`, so that must continue to point at the same object the method returns.

Edge cases stay exactly as before. A blank or whitespace `Goods_Name` triggers the lookup, and a null weighing record leaves the client's values untouched. A non-blank name skips the lookup entirely. A repeated barcode overwrites the stored entry, and the stored entry's ID is returned. None of these conditions change, only the identifiers used in them.

There is nothing new for a test to assert. What I want is for existing tests, or a quick one if none exist, to pin the behaviour down so the rename is provably neutral. Inserting a new barcode with an empty goods name should pull product data from the weighing record, set it as stored, and return the new ID. Inserting with a goods name should keep the client's values. Inserting the same barcode twice should return the first entry's ID and show the second call's fields on that row.